Many source files in the QuestionComposition data layer carry using directives and namespace aliases that nothing in the file refers to. They clutter the headers, hide each file's real dependencies, and trigger unused-import warnings. The wanted outcome is that every file imports only what it actually uses, with no change in behavior.

This file sits in the Prism.Libraries.QuestionComposition.Data namespace. Its header pulls in Data.Sets.Calculations, Data.Sets.Loops, Data.Metadata, QuestionComposition.Security and Runtime.Base.Extensions, and I believe the body uses none of them. I plan to drop those five and keep the rest: the System imports, Data, Calculations, Sets, Parameterization, Slicers, Serialization and Runtime.Base.ObjectModel. The same kind of cleanup touches many sibling files, where aliases like FuncEnum, PrismExc and ResSvc and imports like Runtime.Base.Data and Collections.ReadOnly are also unused.

The main risk is extension methods. Removing Runtime.Base.Extensions would break any call that resolves only through that namespace. A type name that exists in two imported namespaces could also become ambiguous or resolve to a different type. Working through the IDE's unused-using analysis avoids guessing. Removing unused imports does not change the compiled output, so a clean build with no new errors, plus the existing test suite passing unchanged, is the check I need. Each removal still needs a look against the compiler.